Several UI components keep their auto-hide or auto-close timer in a field named `testCoroutine` (and, in one, just `c`). These names read like leftover debug code and say nothing about what the handle is for. Rename them so readers can see at a glance which timer is being started or stopped.

In `CardTurnItem`, the timer started after the flip is stored in `testCoroutine`. That timer runs only if the object is still active, because a click may have closed it mid-flip. The click handler later calls `DrawCard` and stops that coroutine to avoid a second draw. The logic is right, but "test" suggests a throwaway experiment, which invites someone to delete it or misjudge it. I'll rename it `waitCoroutine` to match the `doWait` routine it holds. I'll do the same in `NoticeItem` and `TipsItem`. In `PopTalkComp`, where the field drives hiding the bubble, I'll rename `c` to `hideCoroutine`.

This is a pure rename. The null checks, the StartCoroutine and StopCoroutine calls and the activeInHierarchy guard stay as they are. The fields are private or default-access, so nothing outside should bind to them, though I should search the project for stray references. No new test is needed. The existing behaviour worth pinning down is that clicking before the timer fires calls `DrawCard` only once.